The example program opens the create-table screen and prints the database list. It stops there, so no table can be created from it. It should be driven from standard input, one table after another, exercising the screen's create-table flow. It should close the document at the end.

Today the example builds the ScriptDocument, finds the CmbDB combo box and prints its items and selection, then returns. Nothing fills TextBox1 or TextBox2, Button5 is never clicked, and the document is never closed. I want the example to do what a user would do on the screen. Input comes in groups of three lines: a database name, the table name, and its columns. An empty database line keeps the current selection; otherwise I set SelectedIndex from Items.IndexOf. I raise MouseUp on Button5 rather than calling the screen's logic directly, the same way the tests drive it, so the example goes through the real event path.

Edge cases: input can end partway through a group, so I treat a missing name or columns line as empty. A database name not in the list gives IndexOf -1, and how the combo box takes that probably needs a look. After the loop ends at end of input, I call document.Close(). The tests open the same screen and capture Console output. They should check that a table with its columns lands in the selected database and that the fields are emptied afterwards.